When a chart's configured axis range is empty, meaning the minimum equals the maximum, the chart gets a range it cannot plot. In that case the axis should keep the chart's own range, and it should still show its grid lines.

Right now the loop over linear axes picks the horizontal or vertical branch from Orientation. Every axis that is not Y is treated as horizontal. The branch then applies the configured minimum, maximum and interval. For Y the interval falls back to (maxAxesValueY - minAxesValueY) * 0.2 when Config.IntervalAxisY has no value. When the min equals the max, that gives an empty range and probably a zero interval, which the axis cannot draw. ShowGridLines is set to true only at the end of the loop body, so any early exit would skip it.

I move ShowGridLines = true up, to just before a new guard. The guard compares minAxesValueX with maxAxesValueX for non-Y axes, or minAxesValueY with maxAxesValueY for Y axes. If they are equal it does a continue, so the chart's own range stays. The guard uses the same Orientation != Y test as the branch, so the two axes stay consistent. A test should check that an axis with min equal to max keeps its default range and still has grid lines, and that a valid range on the other axis is still applied.